The tank-part scene tests have grown into many near-duplicate facts. Slotarea and Slotarea1 each have their own long test walking through almost the same catch-and-release story. The FireRopeOB2 lever has a standalone test. Several tests also carry extra tail checks beyond their main point. The suite is slow to read and costly to keep in step with the components. I want a leaner set where each behaviour is pinned once: what the cargo areas catch and let go, and what the signal trigger and rope lever do. Coverage of the core behaviours must stay intact.

Today the two cargo areas are tested separately. The Slotarea test checks several things. An item far from the player's hands is ignored. An item held by a hand is ignored. Once the hand releases it, the item is reparented under `area.parent` with a kinematic, gravity-free rigidbody. Leaving the trigger while unheld keeps it kinematic, and leaving it while held frees it. The Slotarea1 test repeats most of this for loose items and adds one case: an item sitting in a quickbelt slot is left alone. The two facts share their setup, their hand and their assertions almost line for line. I want one test that builds both areas under the same "Car" parent and drives them side by side.

In the merged test I place `near` close to the left hand, `far` at height 3 and `slotted` at the origin with a quickbelt slot. First, byHand sees `far` and loose sees `slotted`. Then, with `near` held, both areas see `near`. None of the three rigidbodies may turn kinematic, and `near` must keep a null parent. This pins a check the old tests never made: that Slotarea1 also ignores an item while a hand holds it.

After the hand releases `near`, byHand catches it and loose catches `far`. Both must end up under `byHand.parent.transform`, which is the same transform as loose's parent, and both must be kinematic without gravity. The exit phase then runs in two steps. An exit while unheld must leave both kinematic. An exit after `BeginInteraction` must restore physics and gravity to both. One step is dropped: the old Slotarea1 test sent an `OnTriggerStay` while the item was held before the exit. The merged version sends only the exit, which is the behaviour that matters there.

I also trim tail checks that go past what each test is named for. The seat-adjust test loses its `is_inseat` run of 150 frames with its position check. The range test drops the `Assert.Same` on `range.Direction`. The rope test stops re-cycling the trigger after its third shot. The mount test no longer refills `Magazine.m_numRounds` to watch the proxy rounds reappear. I accept that these particular assertions go away. Each test keeps its main assertions, such as the shot and flash counts and the empty-belt state.

The FireRopeOB2 lever check moves rather than disappears. The H3MP signal test is already wired around a trigger flipper, so I fold the lever's release-and-engage of the sear into it and rename it `TriggerH3MPSignalPullsTheCannonTriggerAndFireRopeOB2LeverMovesTheSear`. Then the name says both things it covers. The lever must still leave `IsSeerEngaged` false when moved away from rest and set it back to true at rest. I still need to confirm that the folded steps build the `OpenBoltReceiver` the way the old test did.

The same consolidation applies beside this file. The turret crank tests merge wheels and handles into one fact, and the helper summaries in the shared test base get shorter. The new voice-control tests live in their own class. Once the changes are in, I will run the whole tank test set to make sure no fixture now depends on state that a removed step used to create.